When converting a collection of objects to an ADO XML file fails partway, the export currently crashes afterwards or writes a half-built recordset. In that case nothing should be written, so any existing output file stays as it is. The error should be logged once, and the run should carry on cleanly rather than hitting a second failure on a null recordset. Recordsets should also be closed after they are written, in both XML export paths, so they are not held open after each conversion.

Today ObjectsToRecordset returns null for an empty or null list. When building the recordset throws, its catch only logs the error and then returns whatever recordset had been assigned so far. That may be a partly filled object, so ConvertToXML can go on to write an incomplete file. When the recordset is null, ConvertToXML reads recordset.RecordCount in the log call and again in the if-condition. The first read would throw a NullReferenceException. The outer catch would then log it as a second, misleading error. Neither the ConvertToXML path nor the earlier one that writes a recordset with RecordsetToADOXML ever closes the recordset.

I want one clear rule: a failed conversion returns null, just like an empty list. So the catch in ObjectsToRecordset sets recordset to null after logging. An exception anywhere, even after columns or some rows exist, then never reaches the writer. I could have had the catch rethrow. But callers already have to handle the null return, and the existing comment says an empty result leaves the output file alone, so null fits that contract. In ConvertToXML I make the log call null-tolerant, require a non-null recordset as well as a non-zero RecordCount before writing, and close the recordset if it exists. In the other path I close the recordset after it is written.

Any other callers of ObjectsToRecordset probably need a look to make sure they handle null. Tests should check three things. A conversion that throws must leave a pre-existing XML file unchanged and log exactly one error. An empty list must still produce no file. A normal list must still write the file.